The item grant and spend code in this class is hard to read and maintain. The reward switch picks behaviour by bare numbers (1, 10, 11, 12, 13), so a reader has to know by heart which item type each number means. Also, `UseItem` keeps a running count that is assigned in each branch but never read. I would like this tidied as part of a wider readability cleanup. The goal is code that says which item each branch handles and carries no dead state, with no change at all to how coins or discount cards are granted or spent.

Today the reward-granting switch compares the item's numeric type against literal values. Case 1 adds coins with `int.Parse` of the param. Cases 10 through 13 set discount percentages from `(int)float.Parse` of the param, so "80.9" becomes 80. They also set the matching period times and add one discount card. Case 10 overwrites all three discounts. The comments already explain the mapping ("Type 1 grants coins…"), which shows the numbers don't explain themselves. Each branch then calls `AddItem` with the named `ItemType` member, so the number and the name sit next to each other in every case.

I want the labels to be the enum members cast to int: `(int)ItemType.coin`, `(int)ItemType.discountCardCommon` and so on. I could switch on `(ItemType)` of the value instead. That changes the switch expression, though, and any other cases or the default branch would need checking against it. Casting only the labels keeps the expression as it is. The cast enum values are compile-time constants, so they are valid case labels. The one real risk is the enum's numbering. This is only a pure refactor if `ItemType.coin` is 1 and the four discount cards are 10 to 13. I still need to check the enum definition before relying on that. A mismatch would silently move rewards to other branches, or produce a duplicate-label compile error if two members share a value.

In `UseItem`, `finalCount` is assigned in the clue, coin, hint and shuffle branches but never read, so I'm removing it. The decrements, `CoinSpendCount` tracking and notifications stay as they are. The same cleanup pass is renaming locals and inlining temporaries in `LevelDataMgr`, and none of that should change behaviour either.

A test should pin down the reward behaviour. Type 1 with "50" should add 50 coins. Type 10 with "80.9" should set all three discount percentages to 80 with the period time, and types 11 to 13 should each touch only their own item. A direct check that `(int)ItemType.coin == 1` and that the discount members equal 10 to 13 would also catch any later renumbering. For `UseItem`, each item type should still decrease by the given count and fire its notification.